In the tags gRPC service, deleting a tag is meant to tell every registered client which tag went away, but that path does not work. It builds the notification itself and then hands it to a send routine that only accepts tag names plus an action. It also uses an action value under a name the enum does not seem to have. The service should send a delete notification for the removed tag to all registered callback channels, and should drop any channel that fails, as ordinary tag updates already do. The callback list fields should also get readable names.

Right now the delete handler builds a StateInfoWithTypeServer by hand. It has one ChangedItemWithTypeServer whose Key is the tag, sets Action to ActionType.DeleteTag, and passes the whole object to SendActionInfoToClients. The only SendActionInfoToClients in this file takes a string array of tag names and an ActionType, and builds its own state info from those. So the delete call has no matching overload. The enum member it names probably does not exist under that name either; the member that fits is ActionType.Delete. This part of the service therefore probably does not compile, and deletions never reach clients.

I am adding a second SendActionInfoToClients overload that takes a ready-made StateInfoWithTypeServer and sends it unchanged to every channel in the notification list. The obvious alternative is to have the delete path call the existing overload with a one-element name array and ActionType.Delete. That overload builds each changed item from the tag names itself, and I would rather not rely on that step working for a tag that has just been removed; it probably looks the tag up. Sending the object the caller built keeps the payload to exactly the key and the action, which is all a delete needs.

The new overload has to behave like the existing one during delivery. It locks the same notification collection. It walks the list with an index that only advances after UpdateChangedTags succeeds. When a callback throws, it removes that channel, so the next channel shifts into the same slot and is tried without being skipped. That keeps removal of dead clients uniform whether the update is a change or a delete. The existing comments on the register and unregister paths describe how the two lists and the two lock objects relate. I am not changing that relationship here; the new overload takes the same lock the current send path takes.

Alongside this, I am renaming the two fields whose names are unclear. nD9FvNbpNTF becomes _tagChangedCallbacks and uvAFvCcdtFw becomes _tagChangedCallbackCollection, and every lock, Add, Remove, index and Count use follows the new names. The comments that mention the old names change too. Other partial files of TagsService get the same kind of renames, and the static constructor now creates _tagChangedCallbackCollection as a PHIObservableCollection of ITagChangedCallback. I still need to check where _tagChangedCallbacks is initialized so that register and unregister do not hit a null lock target.

There are a few edge cases. An empty callback list means the loop does nothing and returns. A list where every callback fails ends up empty, and the loop still ends because each pass either advances the index or shrinks the count. Register and unregister still do nothing when there is no WCF OperationContext. That limits which channels are in the list at all, but it does not affect delivery.

A test should register several fake ITagChangedCallback channels and trigger a delete. It should check that each channel receives one update whose Action equals (int)ActionType.Delete, with a single TagsData entry keyed to the deleted tag. A second test should make a middle channel throw. It should check that this channel is removed from the notification list, that the channels after it still receive the update, and that a later send skips the removed channel.